The data model code is full of casts to interfaces like ISimObject, IContainerObject and VariableReference when calling members such as Sim, Name, Monitoring and ReferenceManager. The values are already typed well enough to reach those members directly. The casts add clutter and hide what each line is doing. They also raise the question of whether a cast might throw. I want them removed wherever they are redundant, with behaviour kept exactly the same.

In this file, the add and update paths call ProcessIBrowseUpdate by first casting variableReference to VariableReference. RemoveObject casts to IContainerObject to reach Monitoring and to ISimObject to reach Sim. Across the data model the same pattern shows up. There are casts to IContainerObject for Name, ISimObject for Sim, ObjectId and ProcessDirtyItemMsg, and IGraphicalObject when adding to GraphicalObjects. These casts are probably leftovers from when the interfaces did not expose those members. They only compile away cleanly if the static type already offers the member. So I have to check each site: that the interface hierarchy gives access to Name, Sim, Monitoring and ReferenceManager, and that what CreateVariableReference returns has ReferenceManager.

Where a type really lacks the member, the cast stays. In RemoveObject, GetSimObject's result still needs the VariableReference cast for ClearIDataSubscription. The ElevatedReference cast in the elevated-reference remover stays too, and so do the Equation and IConnectionModel casts. Dropping casts removes no possible InvalidCastException, since a cast to a type the value already has cannot throw. Some comments, such as the ones saying "must be an IContainerObject or the cast throws", may then be stale and need a look. Existing tests for add, update and remove should pass unchanged. A compile-time check is the main guard, along with a test that RemoveObject still clears subscriptions before removal.